Asking a layout manager for a widget's stages through the list call ignores whatever filter the caller put on the request. It always returns every stage linked to the portlet widget, so a caller asking only for open stages, for example, still gets the closed ones too. The caller's filter should narrow the result: return only that portlet widget's stages that also match the request filter. That is how the single-stage lookup already behaves, and callers expect the list call to behave the same way.

In the themes layout manager, the list overload of GetWidgetStagesAsync reads request.Filter() and then overwrites the condition with an equality on PortletWidgetId before calling GetListAsync. Whatever the caller filtered on is discarded. The comment there even says so. The overload just below it, which also takes a stage, already ANDs its conditions onto the caller's filter. The navigation manager's GetWidgetStages has the same overwrite. The cause is simply assignment where a conjunction was meant.

The fix is to use &= so the portlet widget equality is combined with the incoming filter, matching the pattern the sibling overload already uses. I'm not changing the request type and not adding a parameter, since SelectRequest already carries the filter. I need to make the same edit in the navigation manager, and update the comments, including the sibling's "Unlike the list overload" wording. One edge case: a request with no filter set. The sibling overload already relies on &= working from whatever request.Filter() returns, so an empty filter probably combines cleanly. That still deserves a glance at Exp's operator. Callers that set an unrelated filter and relied on it being ignored would now get narrower results, so their call sites are worth a look.

The test should go through the resolved ILayoutManager directly, since the list call has no route. It should insert a widget, a portlet widget and two stages, "Open" with status 1 and "Closed" with status 3, then filter on StatusId equals 1. It should assert that exactly "Open" comes back, which pins both the narrowing and the portlet widget scoping.